The code-lookup edit controls, such as XSCodeSLE, cannot be created the way the windows create them: with an owner, an ID, a point and a dimension. They also do not see types that live in the ZipCodes namespace. The windows that declare these controls need them to build and open, so the controls should accept those construction arguments and resolve those types.

XSCodeSLE derives from XCodeBASE but has no constructor of its own. C# does not inherit constructors, so a window that creates it with oOwner, xID, oPoint and oDimension has nothing to call. I plan to add a params __Usual[] constructor that forwards to base(args). It carries the ClipperCallingConvention attribute with those four parameter names, so that named and positional Clipper-style calls map the same way as they do on the base. I don't plan typed overloads: the base is probably built around the usual-array form, and every sibling control gets exactly this shape.

XDCodeBASE sits in the ZipCodes namespace. Files that reach it, or other ZipCodes types, need using ZipCodes, so I add that too. The same constructor goes into XMasterSLE, XMasterACC, XDCodeSLE, XPctCode*, XStreetCodeACC and the subclasses. XClientNameSLE derives from XSCodeSLE and depends on this constructor. A test should construct XSCodeSLE with four arguments and check that the window attaches to its owner.